The chat window UI class has grown too large to work with. The market history popup's section drawing and the nickname rename submit logic are tangled into its main body. They should live in their own focused pieces, and what players see and do must stay exactly the same.

Right now the market history popup builds a hidden-scroller ScrollView capped at maxHeight 360. It calls a Section helper twice on that view: once for "내 거래" with the player's own trades (flag true), and once for "최근 거래 (전체)" with everyone's trades (flag false). The rename popup wires its confirm button to a Submit routine. That routine probably reads the text field, the first-time flag and the gold cost straight from the surrounding method. This logic lives in ChatWindowUI alongside everything else, and the class is already split across partial files for the same reason.

I'll move the section drawing into a small MarketHistory object that holds the scroll view and an owner back-reference. I'll move the submit logic into a RenameDialog object holding tf, owner, first and cost. I'm keeping a local Submit wrapper so PopButton's callback stays untouched. The wrapper builds the dialog at click time, so tf.value is read when the player presses the button, not when the popup opens. The old Section helper and Submit body must leave this class. The new types need owner access to whatever they call, and that access still needs a look. Tests should pin that both sections still appear in order with the same titles and flags. They should also check that renaming behaves identically for first-time naming (free) and paid changes.